The save-the-dragon activity cannot be played in the test host's scene. Opening it from the main city gives a panel with no piece frames. It has no icons or per-piece counts, and its left-time text and take button do not work. The main canvas's save-dragon button also has no countdown or nested time display. A player should be able to open the activity and see the seven pieces. They should be able to take the dragon once before the deadline and watch the button leave the main city. This closes a gap in the activities' coverage.

Today the scene builder sets the main canvas up with its slots, `UIMainUpdateDatas` on the top bar, `TaskShortcut` and the command toggle. It makes `SaveDragonCanvas` with the bare `Panel<SaveDragonCanvas>(uiCamera)`. That gives the panel none of the arrays its code walks: `ImageItemKuangs`, `ImageItemIcon`, `TextItemNeedPerCount`. The panel probably fails, or shows nothing, as soon as it fills the seven pieces. `TextLeftTime` has no `CountDown` on it. `ButtonGet` has no `Image`, which a button's graphic probably needs. On the main canvas, `mTextSaveDragonLeftTime` has no `CountDown`. The button, its time background and its text are not nested, so hiding the button would not hide the time.

I'll give the panel its own builder, `SaveDragon`, like `SevenDays` and `Friends`, rather than wiring the pieces inline in the list. It builds seven frames named `ImageItemKuang_` plus the index. The tip reads the index after the underscore, so the name format matters. Each frame gets an `Image`, an `AtlasImage` icon child and a count label. It adds `CountDown` to the left-time text and an `Image` to the take button. The builder still returns the panel from `Panel<>`, so it stays in the list of base panels whose close brings the main canvas back. On the main canvas I add `CountDown` to the left-time text. I nest the button, the time background and the text, so that the button going away takes its time with it.

A test should open the activity from `MainCanvas/mSaveDragonBtn`. It waits for the progress text "7/7", takes the dragon and checks that the server marks the deadline done and spends the pieces. It then closes the reward and taps take again. The second take must send nothing: there is still one saved-dragon captain. After close, the main button no longer shows.